After a camera move that finishes at once, such as a move with zero duration, the camera can stay stuck as "transitioning". IsTransitioning keeps reporting true, free look while following the head stops responding, and look-around at a fixed point is ignored until another transition is started or stopped. IsTransitioning should go true when a move to a point or back to follow begins and go false as soon as that move ends or is stopped, however short the move is. Input should then work again straight away.

Right now IsTransitioning and both look branches in the update loop check whether transitionRoutine is non-null. StartTransition assigns transitionRoutine from the return value of StartCoroutine, and TransitionRoutine sets transitionRoutine to null in its last step. Unity runs a coroutine synchronously up to its first yield. If TransitionRoutine reaches its end without yielding, which probably happens when the duration is zero or the loop exits at once, it clears transitionRoutine before StartCoroutine returns. StartTransition then stores the handle of a coroutine that has already finished. Only StopTransition clears it again, so the controller looks busy until the next transition is started or stopped, and both look branches are skipped.

I do not want to reorder the assignment or force a yield into the routine. A forced yield would add a frame of delay to instant cuts. Using the coroutine handle as a state flag is fragile in any case. Instead I track a separate transitioning bool. StartTransition sets it to true before starting the coroutine, so it is already true during the synchronous first run. The routine sets it to false when it finishes, and StopTransition sets it to false. I switch IsTransitioning and both look branches (following, and lookAround) to read the bool. transitionRoutine then only serves as the handle for StopCoroutine. After an instant finish it may still hold a finished handle. Stopping a finished coroutine should be harmless, but that is worth a quick check. StopTransition clears the flag unconditionally, and StartTransition calls it before setting the flag again, so restarting in the middle of a move is still consistent.

A test should start a zero-duration transition to a point and one back to follow. It should check that IsTransitioning is false right after the call and that look input then moves yaw, pitch or lookOffset. It should also check that a normal timed transition reports true until it completes, and that stopping it mid-way reports false.